The rule test around editing and exporting clash rules is too weak. It only checks that the exported file contains the minimum distance text, so it would still pass if a cancelled edit leaked into the rule or if the duplicate, point or distance flags, or the title, were written wrongly. Cancelling the editor must discard changes, and export must keep every setting of the rule.

Right now the test opens the rule editor and checks the checkbox states and the "0.5" minimum distance. It then cancels and exports all rule sets. The only check on the file is a substring test for MinimumDistance="0.5". That misses two things. It never makes a change before cancelling, so it can't tell whether Cancel really throws edits away. And it checks one attribute, so a wrong Duplicate or Distance value, or a wrong title, would pass. I want the test to uncheck duplicateTypeCheckBox just before clicking the cancel button of the source entity query editor. If the editor commits on cancel, the exported Duplicate attribute will read "false" and the test fails.

For the export I'd rather parse the file with XElement than match more substrings, because substring matching depends on attribute order and quoting. Using Descendants("ClashRule").Single() also checks that exactly one rule was written. I then compare title, Duplicate, Point, Distance and MinimumDistance against "Duplicated walls", "true", "false", "true", "0.5" in one array assertion, so a failure shows every value at once. I still need to check the export's attribute casing ("title" lowercase) and that System.Linq is imported for Select and Single.